The rolodex wheel misbehaves in three ways. With more than 24 contacts, cards wrap past the full circle and sit on top of each other; they should share the circle evenly so none overlap. A snap that is still animating keeps moving the wheel, so grabbing the wheel mid-snap, or starting a second snap, makes it jump back and fight the user. And every release snaps to the nearest card at once, so a quick flick never coasts. A flick should keep spinning and settle on a card afterwards, while a slow release should still snap right away.

Today the card builder places card i at i times CardSpacing, which the comment puts at 15 degrees, so 24 contacts fill exactly 360° and a 25th lands on top of the first. The fix is to cap the step at 360 divided by the contact count, taking the smaller of that and CardSpacing. With 24 or fewer contacts the spacing stays as it is, and with 36 the step becomes 10°. The early return on an empty list comes first, so the division never sees zero.

The snap animation creates a fresh clock each time, and every clock's CurrentTimeInvalidated handler writes _currentRotation whenever it has progress. Nothing stops an older clock, so two snaps both write the rotation. A snap still running when the user presses also overwrites the drag on every tick. I could track each clock and stop it explicitly, but a single field holding the latest clock is simpler. The handler acts only when its clock is that field, and the mouse-down handler clears the field next to where it already zeroes _velocity. A stale clock then runs out quietly, and a press takes over at once with no stop logic.

On release, OnMouseLeftButtonUp calls FindAndSelectNearestCard unconditionally, which throws away the momentum the drag built up. I want to snap there only when the absolute velocity is below 0.5. Otherwise the wheel coasts under MomentumFriction, and OnRendering should snap once the speed falls under the same 0.5. I still need to check that OnRendering really does that at the same threshold, or a fast flick would coast and never settle on a card. Exactly 0.5 counts as fast and coasts. A press with no movement should still snap at once, but that depends on _velocity being below 0.5 by release time. It is zeroed on press, but I need to confirm the move handler cannot leave a large value without real movement. The comments on the spacing and the release behaviour need updating to match.

Tests should check that 36 contacts give a 10° step and that 24 or fewer keep CardSpacing. They should check that an older snap clock no longer changes _currentRotation once a newer snap starts, and that after a press no snap clock moves the wheel. Finally, a release at or above 0.5 should not select a card right away, and a slow release should.